The name prompt can hand back an empty name: when the user clears the box or types only spaces and confirms, that blank is accepted as the chosen name. A blank name should never be accepted. The prompt should keep asking until a real name is given or the user cancels.

The loop shows the input dialog, returns false on cancel, and trims the result. It only sets tryAgain inside the branch that runs when chosenName is non-empty and existingNames is not null. There it becomes nameExist, after a case-sensitive comparison against the trimmed existing names. Otherwise tryAgain keeps whatever value it already holds. So an empty name, or any name when there is no list, does not decide for itself whether the loop goes round again. The comment also says an empty name is accepted as is, which is exactly what I want to stop.

I will add an else branch that sets tryAgain to whether chosenName is empty. This is better than folding an emptiness check into the existing condition, because then both outcomes are stated outright. Because the check runs after trimming, a whitespace-only entry also counts as empty and asks again. A non-empty name with a null existingNames is accepted and ends the loop. Cancel still returns false. The comment needs rewording to match.

Tests should cover these cases:
- an empty entry followed by a valid one returns true with the valid name
- a whitespace-only entry asks again
- a null existingNames accepts a non-empty name on the first try
- a clash with an existing name still asks again